A laser turret with more than one beam only shows its first beam; the other beams never play. Also, when its target leaves range or aim, the beam and its sound stop, but if the same enemy comes back, the laser sound stays silent. Every beam and the sound should come back whenever the laser fires again.

When the particle systems are played for a laser, laserParticlesFiring is set to true inside the loop on the first system. Every later system in the array then fails the check and never plays. The flag still has to be set exactly once, because only UpdateLaserParticleSystem clears it. So I will set it once after the loop, and only when the damage type is Laser. That way every beam and the light start in one pass, and later shots still do not replay them. The normal-particle branch stays as it is.

For the sound, the stop that clears the flag also stops the audio. The sound is probably only started again when a new target is picked, so a returning target never restarts it. In the laser attack path, before the damage step, I will call PlayWeaponSound when laserParticlesFiring is false and AudioManager.instance.sfxEnabled is on. The flag is set again once the particles play, so this does not retrigger on every shot. A test should give the weapon two beams and move the target out and back. It should then assert that both beams and the audio source are playing again.